The deck option defaults do not build against the enumerations the sketch code actually defines. SetDefaults assigns names such as FloorConstructionID.Wood, FramingCenterID.Center16Inch, FootingConstructionID.Concrete, WallConstructionID.Wood, FloorConstructionID.PrecastCF and DeckEndBoardFraming.NoFraming, which do not match the declared members. The wall, floor and roof-wall defaults and the framing-center table have the same problem. Each default should name the real enum member for the intended setting: framed deck, sixteen-inch joist spacing, concrete footings, beams under joists and framed railings, with the special profile getting a cast-beam deck and no end-board framing. Option defaults should compile and be checkable by a test.

Right now SetDefaults for the deck options sets the construction, spacing and framing choices through enum member names that look descriptive but probably are not members of those enums. Wood, Center16Inch, Concrete, PrecastCF and NoFraming do not match the naming the enumerations use elsewhere, which is FLC_FRAMED, FRMC_SIXTEEN, FC_CONCRETE, WC_FRAMED and so on. DeckBeamFraming.JoistFraming is a similar case. It probably exists only on DeckHoleFraming, and the _deckHoleFraming line already uses it there correctly. So the file cannot compile, and the same kind of wrong name appears in the wall, floor and roof-wall defaults and in gblFRAMING_CENTER.

I want to keep each default's meaning and only point it at the real member. That means FLC_FRAMED for a wood-framed deck, FRMC_SIXTEEN for sixteen-inch centers, FC_CONCRETE, DeckBeamFraming.UnderJoists, WC_FRAMED for the railing, and FLC_CASTBEAM and DeckEndBoardFraming.None for the DRATATIA profile. Adding alias members to the enums would also make the code build. I won't do that, because it duplicates values and hides which name is canonical. The GetDefaultPersistName lookups, the numeric SktUnit values and the profile branch stay as they are. As the comment notes, FootingType is a plain int, so it needs no change. In every file I still have to check that each chosen member really is the intended setting and not just a name that compiles. The roof-wall trimmer style is one such case: it moves from UseFullStuds to FWTS_SINGLE_TRIMMER.

A test should build SketchAllOpts with a null price list and translator, once with an empty profile code and once with the special profile. DRATATIA is probably "5R". The test should then assert DeckConstruction, RailingBalusterSpacing and DeckEndBoardFraming for both. That pins the shared defaults and the three settings that differ for the profile. It also exercises the null-price-list path of GetDefaultPersistName.